Some game tests do not build or run against the narrower Unity API surface the test suite now targets. They use a carrier-data reachability value, the GameObject constructor that takes component types, and the one-argument PlayerPrefs.GetFloat. The tests should keep checking exactly the same behaviour while using only members that surface supports.

Several tests lean on Unity conveniences that the API surface the suite now builds against probably lacks. The Game Center test switches reachability from NotReachable to ReachableViaCarrierDataNetwork and then expects the "Please login to Game Center!" alert. The services test does the same before Relaunch and expects a single "Fresh install" event. The ball-and-wall test creates "Sciana" with a BoxCollider passed to the GameObject constructor. The prefs test reads "Plain" through the one-argument GetFloat. I want the same assertions expressed with more basic calls rather than growing the surface to fit the tests.

ReachableViaLocalAreaNetwork also means "online", so it should serve just as well. I still need to check that CanSubmitData and the fresh-install path only compare against NotReachable and do not treat carrier and local-network connections differently. If they did, the swap would change what is being tested. Creating the wall and then calling AddComponent<BoxCollider>() gives the same object with the same tag and position. Passing 0f to GetFloat matches the usual default for a missing key. Other tests still using these members probably need the same rewrite. The existing assertions stay as they are, and they pin the behaviour: the offline alert, the login alert, one fresh-install event, and 2.5f read back.